Editable adapters can only support cancelling an edit by working on a copy of the entity and writing it back when the edit ends. Some entities cannot be edited through a copy. Adapters should also support editing the entity in place, with cancel restoring the earlier state, including the state of child adapters.

Today the adapter's EditsOnCopy always returns true. An edit works on a copy, EndEditInternal copies the fields back into _entity through CopyFields, and CancelEditInternal simply drops _updatingEntity. There is no way to edit the real entity and still undo. The base adapter is getting an optional BackupTypeInternal and a progressive-memento backup that it keeps through CreateBackup and clears through ReleaseBackup(restore). So this class only needs two things. EditsOnCopy should return false when BackupTypeInternal is ProgressiveMemento. When it is null or Copy, it should stay true, so that adapters that never set it keep editing on a copy. Both edit paths also need to release the backup.

EndEditInternal should call ReleaseBackup(false) and CancelEditInternal should call ReleaseBackup(true). Each call goes after the base call and before the clearing step. ReleaseBackup ignores a null backup, so copy-mode adapters are unaffected. Where CreateBackup gets called at the start of an edit still needs a look. Tests should check that a cancel in memento mode restores the entity and its children, that ending the edit keeps the changes, and that copy mode behaves as it did before.